The function token classes under TFunctionToken still receive their function metadata through the AuthorityFake parameter type. That type is being replaced by TFunctionAndCache across FlexCel.Core. Each token constructor, including InputTypeIs, should accept the new type and pass it through unchanged, so the project builds consistently.

InputTypeIs takes a document index, a TParsedTokenKind and an AuthorityFake, and hands all three straight to the TFunctionToken base constructor. It reads nothing from the third argument. Its evaluation path, AddSubscriber delegating to GetCommandFor, never touches that parameter. The base constructor's parameter type is probably moving to TFunctionAndCache, and the same rename is going through Options, BindableBase and its WebRole subclasses, BusRun, BrushSorter and many other tokens. So this constructor has to follow, or it will no longer match the base. I am changing only the parameter type and keeping the name Options and the argument order.

An alternative would be an implicit conversion or a wrapper. That would leave two types for the same concept, so a straight type swap is cleaner. Other token files and every place that constructs these tokens still need a look, because any remaining AuthorityFake argument will fail to compile. The compiler is the main check here. A quick evaluation test of this function would confirm that behaviour stays the same.